The KAWp-against-SMod check still reaches for a generic page-break task when a record's error line would overflow the page. Each check needs its own page break, tied to its own parent and report, so the new page's header goes to the right output and the counters stay right.

Today the subtask field is typed PageBreakTask and filled with PageBreakTask.Provide(this) when 1 + v_NR_Linii + 1 reaches DL_strony_wydruku. Its sibling form uses the same generic type, while each caller has a different parent and prints to a different report. A page break has to know its caller's type to reach that caller's output and the shared line and page counters, so one shared type does not fit. I am moving each caller to its own page-break task: here NS_3, in the sibling form NS_1, and for Testy and Test_FENRARIX the new NS and NS_2. That matches how Czy_sa_2 replaces CheckSaTask.

I keep the field name PageBreakTask, because ProcessKeys, Terminate and CloseForm reach the running subtask through it. Only its type and the Provide call change. The condition stays exactly as it is. A test should pin the boundary: with a page length of 60, a counter of 58 breaks before the record's line is printed and 57 does not. After the break, the page number and the reset line counter should come out as NS_3 sets them, probably the same way NS does.